Trees and animals become permanently unkillable after touching anything that isn't fire or a projectile. For example, a tree bumped by a barrel can never burn afterwards. Only a fire or projectile contact should count, so a later real hit still destroys the tree or kills the animal.

In both TreeScript and zvirata, the contact handler sets `dead = true` before it checks the tag. So the first contact of any kind, such as a barrel collision or an unrelated trigger, latches the object as dead without doing anything. Every later Fire or Projectile contact is then ignored. The fix is to set `dead` only inside the tag-matching branch. That keeps the once-only guarantee: `TreeDestroying` is still reported to MainGame at most once per tree, and the die animation plays once. Non-matching contacts no longer consume it. Removing the flag is not the answer, because repeated fire contacts would double-count destroyed trees. The doc comments on the class and the field need updating to say the same thing.

The tests should pin the sequence itself. First, a harmless contact must leave things unchanged: no destroyed tree and no active fire. Then a following fire or projectile contact must actually take effect. For the tree, that means `destroyedTrees` goes to 1 after a barrel collision followed by a fire trigger. For the animal, a barrel trigger must leave `fire` inactive, and the shot afterwards must still play "die".